Two small formatting helpers in Slots.Common.Utils misbehave. The time-span formatter returns an empty string for durations of a minute or more that fall through to its seconds branch with a zero seconds component, when it should treat them as non-empty. The decimal floor-rounding helper also nudges values it should leave alone. Both should reflect the actual value.

In the duration formatter, the guard before the seconds output checks span.Seconds < 1. Seconds is only the seconds component (-59 to 59), not the whole duration. So any span that reaches this check with a zero seconds part, such as exactly one minute, when the minutes branch above did not catch it, gets an empty string. TotalSeconds is the real measure of "less than a second", so I compare that. I still need to confirm which spans can reach this point. A test should pin down that a span under one second gives an empty string and that a whole-minute span reaching this branch does not.

In the decimal helper, a half-unit is added at position digitsFloor + 1 whenever the fractional part has at least digitsFloor digits. When it has exactly digitsFloor digits, nothing is beyond the cut, so the adjustment is wrong, and the condition has to be strictly greater than. Tests should cover a value with exactly digitsFloor fractional digits (left unchanged) and one with more digits.